When building the reference item for a command data item, the mask and width come from the Result and MaxResultLength features, which describe something else. The command data item then gets the wrong mask and width. Both values should come from the command data item's own mask and width features.

At present the code builds the ReferenceItem from Convert.ToUInt32 of the reference's Result feature and Convert.ToUInt16 of its MaxResultLength feature. Those features describe the result of the request, not the command data item this reference stands for. I think that is a mix-up: the item id comes from BuildCommandDataItemRefId, so the item is a command data item, and its mask and width should come from FeatureType.CmdDataItemMask and FeatureType.CmdDataItemWidth. I'll keep the local names resultValue and maxResultLengthValue to keep the fix small, even though they now read oddly.

The conversions stay the same. Convert.ToUInt32 and Convert.ToUInt16 still throw OverflowException for values out of range. A null value still becomes 0. A width above the UInt16 range will therefore still throw. I still need to check that every reference reaching this path carries both features, since a missing lookup might behave differently from a null value. A test should give a reference distinct mask/width and result values, then check that the built item carries the mask and width.